On the medical sub-menu, the button that should open the clinic master screen has no test behind it, and it may not open that screen at all. Clicking btnIRYO102 should open the clinic master form with the clinic's registered name, "さくら内科クリニック" in the seeded data, already loaded. This is a main entry point, and it should not break unnoticed.

The master tests already drive forms by showing them and calling helpers such as Shown, P and Txt, and some tests seed rows with TestDb.Scalar. Nothing yet checks that frmIRYOMENU_SUB actually reaches frmMASTER002 when btnIRYO102 is pressed. The click handler probably opens the master with ShowDialog, so PerformClick blocks until that dialog closes. That means a plain assertion after the click would never see the form. I need something that runs while the modal loop is active: a WinForms Timer whose Tick fires inside that loop. It looks through Application.OpenForms for frmMASTER002, reads txtName and closes the dialog, and control then returns to the test.

Edge cases. The timer must stop as soon as it finds the form so it cannot fire twice. It must be disposed after the click. If the dialog never opens, seen stays Nothing and the assertion fails instead of hanging. I rely on TestDb.Reset seeding the clinic name. The handler or form wiring in the application may need fixing so the button really opens frmMASTER002 and loads txtName. That code still needs a look.